A stone thrown by the stone-throwing enemy currently keeps drifting after it lands, and the hero cannot push it. Once a thrown stone is resting on the ground it should stay put, and the hero should be able to kick it away.

Today the enemy test checks that after the hit the hero is at 85 HP, the stone has turned into an ActiveStone, and its Stone_Rotation has CanRot switched off. It then just runs five seconds and asserts the stone is gone. Nothing checks what the stone does on the ground in between. Without drag on its Rigidbody, a landed stone probably keeps sliding. So I give the stone prefab a drag of 2 in the scene setup. That slows it down naturally, and I don't need to zero its velocity by hand in the stone scripts. It also leaves room for a later push.

The test splits the wait. After 3 seconds the stone's horizontal velocity must stay within ±0.1. Then, with the hero's model clip finished, I place the hero 0.9 to the right of the stone, press A and I, run 0.4 seconds, and require velocity.x below −1, meaning the kick sends it left. Two more seconds later the stone must still be destroyed, so the kick must not change its lifetime. Whether the kick comes from physics contact or from stone-side script logic still needs a look.